The invoice tests break once the new tests for the Zalbevo models and common tools sit in the same test run. Some of those new tests must exercise code that uses System.Web, such as a request context or the mail and Excel helpers. Under Mono, once System.Web code has run in a process's domain, ConfigurationManager there stops reading the test App.config, and the invoice code reads its settings from that file. The suite should pass as a whole and in any order. No test should depend on which tests ran before it.

Today the ObtelixElecInvoiceTests constructor sets SysConfig.ConnectionString to a closed port, and each test calls InvoiceNuonuo, InvoiceNuonuoBillingNew, RedFlushInvoice, ElecInvoiceReceiptQiyuesuo, InvoiceBaiWang and InvoiceNuonuoEnterprise directly in the test runner's own domain. Several tests expect the "未设置税控电子开票服务器地址" message, and others expect answers about bills that cannot be found. All of this depends on the code under test reading the test App.config through ConfigurationManager. The new Zalbevo tests need HttpContext.Current, the mail sender and the Excel export. Under Mono, once System.Web code has run in a domain, ConfigurationManager in that domain stops reading the App.config (mono/mono#20205). So the invoice results would depend on test order.

I can't keep System.Web out of the process, because the new tests need it. Reordering or serialising the xunit collections would also be fragile. Instead, I'll run the code under test in a separate AppDomain that reads the same App.config, by passing in the current SetupInformation. Most tests can share one lazily created domain, which keeps them cheap. Any test that touches System.Web gets a domain of its own through a separate entry point, and that domain is unloaded afterwards so its damaged configuration state goes with it. The shared domain must never run System.Web, or the problem comes back within that domain.

The helper will be a static class with Run and RunAlone. Each one creates a MarshalByRefObject runner in the target domain. The runner overrides InitializeLifetimeService to return null, so the shared proxy doesn't expire partway through a long run. Statics belong to a single domain, so setting SysConfig.ConnectionString in the test constructor would do nothing. The runner's constructor sets it inside the new domain instead, and I'll remove the test class constructor. The delegate travels inside a [Serializable] wrapper. That only works if the lambda captures nothing, because a capturing closure class isn't serializable. I'll state that rule in the helper's doc comment.

Results have to cross the domain boundary. To keep this simple, the body returns a string. Where a method returns an object, as with PostDZFPBillInfoCxfServerKp, QueryElectricKp and GetRedFlushInvoiceJson, I'll serialize it with Newtonsoft.Json inside the domain. Assert.Throws can't see exceptions raised in another domain, and not every exception type marshals cleanly. So the runner catches the exception and returns "TypeName: message". The former Throws assertions become string equality against "Exception: " plus the message. The RedResult check becomes a comparison with a JSON literal. That ties the test to the property order Json.NET emits, which I accept because it pins status 0 and a null msg in a single assertion.

Another change has to go with this. Zalbevo's GetMapPath now branches on HttpContext.Current. A test that sets a fake HttpContext outside a real host would then send MapPath into Server.MapPath, which probably can't map without hosting. I'll switch it to check HostingEnvironment.IsHosted and use HostingEnvironment.MapPath. Otherwise it falls back to the application's base directory, as it does now. The board-config test writes its file under BaseDirectory and depends on that fallback.

The tests should pin down the same outcomes as before. That means the missing-server-address message for the Nuonuo issue and query calls and for the Baiwang token, and "发票不存在" for the Qiyuesuo receipt. It also covers the three-part print string, and the text answers from PrintInfo and CancelInvoice. All of them should now run through the shared domain. The new Zalbevo tests that build a request context, send mail, or build the Excel export should go through the per-call domain. Then the invoice tests pass no matter which tests ran earlier.